When a side-rail anti-sag strut meets a C rail whose lips face toward the strut, the connection comes out wrong. The rail should get a 6 mm packing plate against its web face and be bolted with a countersunk bolt through the rail, the packer and the strut. Without the packer the strut does not seat properly against the rail.

Today the side-rail anti-sag insertion probably treats every rail as if its web faced the strut. When a C rail opens toward the strut, as the bottom rail of the tall wall (TallC) does, the lips get in the way and nothing packs the gap out to the web. I want the insertion to detect which way each rail opens relative to the strut. In this case it should place a Talvedex Cleat/Packer 6 against the web face at y -30.9 and run the bolt through the tie, the rail (R1) and the strut. The bolt hole is countersunk in the tie and round in the strut, and the bolt is CSK. A parallel roof fix puts purlin cleat bolts on the web face and trims angle struts clear of it. That part still needs checking, so I will probably do it alongside.

The test should pin down the exact geometry. The packer runs from (7900,-27.9,-65) to (7900,-27.9,65), so it is 130 long and centred 3 off the web face. The bolt is 8.8 CSK d=12, 1x2 at pitch 0x70, placed at (7900,-24.9,0). It should connect the tie, R1 and the strut, with holes changed to countersunk and round. Rails whose lips face away from the strut should keep the existing behaviour. The existing brace-level test ("1,5,") should still pass.